When a player selects a targeted ability whose activation check reads its target, such as Cast Sneeze, an exception is logged at the moment of selection. That happens before any target has been chosen. Selecting the ability should log no error, and dragging the card onto an enemy should still pay the cost and resolve as usual.

In CardManager, the "safe to activate if it doesn't need a target" branch evaluates currentAbility.CanActivate(this, null) before it checks !RequiresTarget(currentAbility). For a targeted ability, that calls CanActivate with a null target. An ability whose check dereferences its target then throws, and the exception ends up in the error log even though the branch would have been skipped anyway. The fix is to swap the order, so that RequiresTarget short-circuits and CanActivate only ever receives null for untargeted abilities. I would rather do this than null-guard every ability's CanActivate. The call site is the one place that passes null when it shouldn't, and reordering keeps untargeted behaviour the same.

The test should deal Cast_Sneeze and capture Console.Error while the ability is selected. It should then assert that no "Exception" text appears, and finally drag onto the enemy and check the DZPoint total to show that the targeted path still deducts.